Several manager classes name their data-loading methods after the wrong data. QuestMgr loads quest data through a method called LoadEventDataFromResource, and the sibling managers are misnamed the same way. The names should say what each method loads, so readers and callers aren't misled when they work across managers.

In QuestMgr, the initialisation loop walks BuffDataFiles and calls LoadEventDataFromResource for each file with skipDuplicates set to false. That public virtual method fills the manager's quest data, but its name points to events. The same copy-paste naming shows up in BuffMgr, QuestMgrTest and TutorialMgr, which carry Event, Exp and String loaders. So I'm renaming the quest one to LoadQuestDataFromResource to match BuffMgr's LoadBuffDataFromResource and TutorialMgr's LoadTutorialDataFromResource. The loop's field is still named BuffDataFiles, which is odd for a quest manager, but I'm keeping that out of scope here.

Because the method is public and virtual, renaming it breaks any caller or override that uses the old name. I still need to check subclasses and external callers across the project for LoadEventDataFromResource before I call this done. Behaviour does not change: the duplicate handling and loader reuse stay as they are. A test only needs to confirm that loading through the new name fills the data the same way the old one did.